The hand-maintained CUI serialization reader classes in the Autodesk.AutoCAD.Customization namespace are cluttered with redundant casts. Every call to UnknownNode wraps its argument in an explicit object cast, often with extra nested parentheses, such as ((object)(o)). Nearby reader code also writes things like (string) null. This noise makes the parsing loops harder to read and review, and it hides the real logic of matching attributes and elements. The code should read cleanly, with no redundant casts, while parsing and unknown-node reporting behave exactly as they do today.

The reader methods in this file all follow one pattern. They iterate attributes with Reader.MoveToNextAttribute and record which known ones were seen in a paramsRead array. They return with Reader.MoveToElement and then loop over child content until Reader.NodeType is EndElement, calling Reader.MoveToContent between nodes. Anything unrecognized, whether an attribute that fails IsXmlnsAttribute or an element or non-element node that matches nothing, is passed to UnknownNode. Each of those calls currently reads UnknownNode(((object)(o))), and likewise for resultName, menuGroup and accelerators.

The need is readability, not correctness. UnknownNode takes an object parameter, so every reference-typed argument already converts implicitly. The explicit (object) cast plus the doubled parentheses add nothing the compiler needs. They do make each branch harder to scan, and they obscure whether two branches do the same thing. In the empty-content loops, for example, the Element branch and the else branch both just call UnknownNode on the same object. The same style shows up elsewhere in the reader code: (string) null returns, string locals initialized with a cast null, and UnknownNode((object) str). I intend to clean those up consistently rather than leave the file half-converted.

The approach is purely mechanical. I drop the cast and the extra parentheses and pass the variable directly. I considered a broader refactor, such as collapsing the identical if/else branches or factoring the attribute loop into a helper. I'm holding off on that, because each method has its own paramsRead indices and element handling, and a structural change would carry real behavioral risk in code whose purpose is to faithfully read existing CUI files. A cast-only cleanup can be reviewed at a glance. Collapsing the branches can be a separate step if wanted.

The edge cases are about overload resolution and value types. Removing a cast is only neutral if UnknownNode has no overload that a more specific static type would now bind to. I need to check which UnknownNode overloads the base XmlSerializationReader exposes. I'm fairly sure the single-argument form is UnknownNode(object), with the other form taking a second string, so one-argument calls still bind to the same method. If any argument were a value type, the cast would have been documenting a boxing that still happens implicitly. The arguments here, o, resultName, menuGroup and accelerators, are probably all reference types, but I'll confirm each declaration. For (string) null, the return type or declared local type already fixes the type, so the cast is redundant there too. I'm leaving casts like (XmlQualifiedName) null in comparisons alone, since those can affect which equality operator is chosen.

Beyond this file, the same cleanup goes across the sibling partial CuiSerializationReader files: the quick access toolbar and workspace readers, and the macro readers. A partial pass would leave mixed styles in one logical class. Comments in those files explaining MoveToElement, MoveToContent and empty-element skipping stay as they are.

For testing, the build confirms binding didn't shift. Behaviorally, a test should load a representative CUI document that includes unknown attributes, unknown child elements and stray text, and check two things. The deserialized object graph should match what is produced today. UnknownNode notifications, observed through the serializer's UnknownNode or UnknownAttribute and UnknownElement events, should still fire for the same nodes with the same object passed in, including the empty-element path that skips before ReadEndElement.